Studio's editor has three behaviours that no automated test covers, and a regression in any of them would go unnoticed. First, choosing Databases › Add › Personal GeoDatabase on a machine without ArcGIS should show the "class not registered" error once and leave the project's database list as it was. Second, Add Form on a forms library should make the new form appear under that library in the Forms Explorer. Third, adding a TEXT control to a form should show that control in the Properties panel without any painting exception. I want tests that drive each flow through the real menus and dialogs and assert these outcomes.

The Studio test class already builds a `ProjectEditor` over a fresh solution from `NewSolution`. It walks explorer trees with `AllNodes` and writes scratch files under `_dir`. Its existing forms test checks that the preview shows the custom form and that `FormsLibraries.Single().FormNames` is "Trees". Nothing exercises the database Add menu, the Add Form command on a library node, or what the Properties panel does after Add Control. The editor's private parts (`_databaseExplorer`, `_formsExplorer`, `_propertiesEditor`) are only reachable by reflection. The imagery tests already have helpers for that and for answering modal dialogs, so I'm importing `GARRALIA.Tests.Imagery` and reusing `ImageryTestKit.Get`, `Answer`, `StopAnswers` and `Pump`.

I want each flow to run from the actual context-menu item via `PerformClick`. Calling `AddDatabase` or `AddForm` directly would skip the part that tends to break: the menu wiring, the dialogs, and error reporting. Each modal is answered by its form type name. The open-file dialog is filled in by reaching into `FileDialog`'s private `fileNameComboBox` and `openSaveButton`. Message boxes are captured through their `msgbox_text` field, and the text-entry dialog through its single `TextBox`. These names belong to the WinForms implementation the tests run on, so they are fragile. But they are the only way to get through a real modal dialog without a person at the keyboard. `StopAnswers` comes right after each click so a leftover responder can't answer a dialog in a later test.

For the GeoDatabase case, an empty `Parcels.mdb` is enough, since opening it should fail before its contents are ever read. To check the list is unchanged, I add a plain "Imagery" database up front. After the click, the databases must still be exactly that one name. That shows the failed add leaves nothing half-registered behind. I collect messages into a list and use `Assert.Single`, so the test fails both when no error is shown and when the error is shown twice. I match "class not registered" as a substring rather than the full message, because the surrounding wording probably comes from COM and may vary.

Both forms tests need a library named Survey in the explorer. A small static helper adds it through `FormsLibraryWrapper.CreateNewFormsLibrary`, grabs `_formsExplorer` and calls `RefreshContents`. For Add Form, I select the library node first, because the command probably acts on the selection. Then I assert the library's child node texts are exactly "Trees".

The Properties case is the subtle one. A property panel's paint exception doesn't escape to the test. Studio routes it through `Application.ThreadException`, so a test that only checked `SelectedObject` could pass while the user sees an error. I attach a handler that records messages, and I detach it in a `finally` so it can't leak into other tests. Between the two, I click Add Control › TEXT and pump the message loop once so the grid actually paints. The editor has to be shown and `ShowProperties` called first, or nothing would paint. The form is added through the wrapper here because this test is about the control, not the Add Form menu.

The assertions are that the grid's `SelectedObject` is the text control wrapper type and that no thread exceptions were recorded. No production code changes. If one of these tests fails, that points at a real defect to fix separately, not at something for the test to work around.